The field in timeInGame that holds the elapsed time is called startupTime. That name suggests the moment the level started, but the field is actually refreshed every second and ends up holding the total seconds played. Rename it to say what it holds, so the minutes calculation in OnDestroy reads correctly and nobody is misled into treating it as a fixed timestamp.

Right now Start assigns Time.timeSinceLevelLoad to startupTime and sets up InvokeRepeating to call SecondsTimer once a second, starting after a one-second delay. SecondsTimer overwrites startupTime with the current timeSinceLevelLoad. OnDestroy then divides that value by 60, rounds it to whole minutes, and adds the result to the "Time_InGame" PlayerPrefs entry. The value is a running seconds count, not a start time, so the name is wrong.

This is a pure rename to secondsPlayed at its three uses: the assignment in Start, the update in SecondsTimer and the division in OnDestroy. Behaviour stays the same. The timer still refreshes once a second, the rounding comment still holds, and the PlayerPrefs key is not touched. The field is private by default, so other scripts probably don't reference it, but I'll confirm with a quick search. A test would check that the stored minutes total is the same as before the rename.